In the routine that looks for a second IO_CONTROL task to pair with a given one for double-deep fork handling, the char array used to split cell codes on '-' is named AI2S. The name is opaque and tells a reader nothing about its purpose. Readers must look at how it is used to work out that it only splits START_DEVICE_CODE cell strings into their coordinates. The variable should have a clear, descriptive name so the pairing logic is easier to follow and maintain. Behavior must stay exactly the same.

After querying candidates from IO_CONTROL, the method checks that START_DEVICE_CODE contains a hyphen. If it does not, it returns -1. It then splits that code on the single-character array AI2S to get zxyZhe. Inside the loop over candidates from IO_CONTROL with matching batch, logic area, end device and start warehouse, and after the InSameLaneWay check, it splits each candidate's START_DEVICE_CODE the same way into zxyZhe1. It then compares index 2 for equality and index 1 for an absolute difference of exactly 1. The array's only job is to be the separator for cell-code splitting. The name AI2S gives no hint of that. Its meaning is unclear, and the trailing comment about double-deep coordinates is the only clue.

I am renaming it to cellSeparator. That name says what it is: the delimiter inside a cell address. I considered dropping the array and calling Split('-') directly. A plain rename is smaller and keeps the same overload and allocation. It also keeps the declaration in the same place, so it is clear that both Split calls must use the same delimiter. I will not touch zxyZhe and zxyZhe1 in this pass, to keep the change minimal. They could use better names later.

There are only two references, both in this method: the split of dv[0]'s code and the split inside the loop. Both need the new name. The array is a local, so nothing outside the method depends on it. There is no behavior change to test. A regression check should confirm that pairing still picks the same candidate for adjacent cells in the same lane, and that a start code without '-' still returns -1.